The inner docking anchors have several names for the same spot. Nodes are centred with `Middle`. The top edge can be `Upper`, `MiddleTop` or `Top`, and the bottom edge `BottomCenter` or `Bottom`. Label justification and text-entry alignment use `Center` and `Middle` to mean the horizontal and vertical axes. Layout code is hard to read and easy to get wrong. Every call site, including the scroll map item's reward frame, reward icon, check mark and state-dependent label placement, should use one consistent set of anchor names. No element should move on screen.

In this class every inner dock uses `InnerDock.Middle`. That covers the reward frame, the reward icon on each path (reattach, sprite swap and fresh creation), the check mark inside the icon, and the label inside `mIcon` in the Locked, Beaten and Unlocked branches. Those label calls pass offsets of (2, -16), (-2, 22) and none. They are all plain centred docks. Nothing here is wrong at runtime; the problem is the vocabulary. Across the UI, `InnerDock` has `Middle` for the centre, and `Upper`, `MiddleTop` and `Top` for the top edge. `BottomCenter` sits next to `Bottom`, and `MiddleRight` next to what should just be `Right`. `FNode.Sides` uses `Center` and `Middle` for horizontal and vertical centring, and `VertSide` uses `Middle` too. Readers have to remember which synonym each enum prefers.

I am moving the anchor names to one scheme. The centre is `Center`. Edges are the bare side name: `Top`, `Bottom`, `Right`. Corners are `TopRight`, `BottomLeft` and so on. For justification and vertical alignment, the centring values become axis-explicit, `CenterX` and `CenterY`, so "Center" no longer means one axis in one enum and both in another. `Top`, `Bottom`, `BottomRight` and `BottomLeft` already exist and are used, for example in the options reset page. So the change mostly removes the duplicates and renames `Middle` to `Center`, rather than inventing new terms.

I could keep the old names as aliases with the same numeric values, which would avoid touching call sites. But then the duplicates stay, and new code keeps picking whichever name the author remembers. I would rather remove them and let the compiler flag every remaining use. That makes this a sweeping but mechanical edit: this file, the crafting material node, the tabbed tab, the win-streak reward node, the sort menu, the options reset page and others all need updating. While in the sort menu, I also drop the `FNode.InnerDock` qualification in favour of bare `InnerDock`, like everywhere else.

The part needing care is the mapping. Each old value must become the new value with the same placement. `Middle` becomes `Center`. `Upper` and `MiddleTop` become `Top`. `UpperRight` becomes `TopRight`. `MiddleRight` becomes `Right`. `BottomCenter` becomes `Bottom`. For `Sides`, `Center` becomes `CenterX` and `Middle` becomes `CenterY`. I need to confirm in the dock implementation that, for example, `MiddleTop` and `Top` really computed identical positions. If they differed, the sort menu's button stack would shift. `OuterDock` is a separate enum, and its `Middle` in the crafting material node stays as is. I have to avoid renaming it by accident in a broad search-and-replace. Offsets and sizes at every call site stay exactly as they are.

For this file specifically, nothing else changes. The reward icon reuse logic, the `AddSignalRelease` re-registration on reattach, the check-mark parenting order and the state-change guards that keep hover tweens from restarting are all untouched. Only the anchor argument to `DockInside` changes.

To verify, I want a layout check that docks a child with each renamed anchor into a fixed-size parent and asserts the resulting position. Those expected positions should be the ones the old names produced, especially for `Center` with and without offsets, `Top`, `Bottom`, `Right` and `TopRight`. A quick visual pass over the scroll map in each state (Locked, Beaten, Unlocked) would confirm the labels still sit where they did. It should also confirm that the reward frame, icon and check mark stay centred when the reward is created, swapped or reattached.